The geometry code still depends on GeoAPI, which is obsolete now that NetTopologySuite carries its own geometry types. We want the GeoAPI dependency gone so the project builds against current NetTopologySuite, while the software/version listing keeps reporting a valid version.

Right now this file imports GeoAPI.Geometries for its geometry types. It also reads a version through SoftwareInfo.GetAssemblyVersion(typeof(GeoAPI.GeometryServiceProvider), 3). In current NetTopologySuite those geometry types live under NetTopologySuite.Geometries. As far as I know, GeometryServiceProvider has no counterpart there, and NtsGeometryServices plays that role. So I switch the using and point the version lookup at NetTopologySuite.NtsGeometryServices. The comment already says any public type from the assembly works, so I only need a type that exists and lives in the assembly I want to report.

The catch is that the lookup now reads the NetTopologySuite assembly version. The entry is still labelled "GeoAPI" with the GeoAPI URL, and I need to decide whether to relabel it or fold it into an NTS entry if one already exists. Beyond this file, the package references have to drop GeoAPI. Any code that uses the old I-prefixed interfaces probably needs updating to the concrete NetTopologySuite classes. A test should check that the software info list returns a non-null version for this entry and that geometry reading through NetTopologySuite.IO still works.